The custom button control leaks GDI resources every time it paints its text. Repeated repaints, such as hovering or resizing, keep creating graphics and brush objects that are never released. Over time this can exhaust GDI handles. The text should still be centred exactly as it is today.

Right now the paint routine draws the text with a brush created on the spot and passed straight into DrawString, so it is never disposed. To centre the text, it also calls CreateGraphics() twice just to measure _text, and those Graphics objects are never disposed either. That is three undisposed GDI objects per paint. I don't need the extra Graphics at all, because the paint code already has g and can measure with it. That also measures against the surface actually being drawn on. For the brush, I create it, draw, then call Dispose. A using block would be tidier and would survive an exception from DrawString. Still, an explicit Dispose matches the style of the other fix, where the tiling ImageAttributes is now disposed after drawing.

The centring arithmetic stays the same: width minus the measured width, halved, and the same for height. A test should check that the text origin is unchanged, for example that a 90-wide control with 50-wide text still starts at x = 20. It should also check that GDI handle counts stay flat across many repaints.